In the data entry form, the print dialog opened with F6 offers "Prüfkarte erstellen (F11)" and the option to print onto an original card. Choosing either option does not set up a Prüfkarte print job for the current Erwerber, so preview and print do not produce the card from there. Users expect to open the card for the person they are editing, check it in the preview and print it, without going through another screen. Erwerber with a disability need their own card layout, and the other Erwerber need the normal one.

Today frm_Dateneingabe wires only the Laufzettel-style radio buttons (rdb_Laufzettel, rdb_Laufzettel_A4_hoch, rdb_Datensatz) to a handler that prepares the print job. Probably the Prüfkarte radio buttons, rdb_Prüfkarte_drucken and rdb_Prüfkarte_Orginal_bedrucken, have no such Click handler. So selecting them leaves Start.PD configured the way it was before, or not at all, and the preview and print buttons have nothing meaningful to do.

The fix belongs in the form, next to Laufzettel_drucken. I add one handler for both Prüfkarte radio buttons. It looks at Erwerber(DS).byBehindert: if the value is above zero it calls Prüfkarte_behindert_drucken_vorbereitung, and otherwise it calls Prüfkarte_drucken_vorbereitung. I reuse these existing preparation routines and do not build a new print path, so the layout and the handling of the form image stay in one place. I still need to check that both routines enable btn_Druckvorschau and btn_Drucken_Ausführen the way the Laufzettel path does, and that they attach the page handler to Start.PD. One handler covers both buttons, so "print onto an original card" goes through the same preparation. Whether that option should print without the background image is up to the preparation routine, and I need to look at it there.

For the test I add a scenario, pk_aus_dateneingabe, to Druck2Tests and register it in a shared Szenarien_eintragen. It creates two Erwerber for 2024 and sets Start.DS to 0. It points the paths at a fresh folder and writes a small dummy Prüfkarte2024.jpg into PfadFormulare, because the card preparation probably loads that image. Then it opens frm_Dateneingabe, clicks btn_Drucke and then the Prüfkarte radio button. The scenario runs in its own process through Starte, since the form and the global Start state should not leak into other tests. It also needs the System.Drawing.Printing import.

The test should pin down two things. First, after the selection both the preview and the print button are enabled. Second, invoking OnPrintPage on Start.PD through reflection, drawing onto a bitmap-backed Graphics, really runs the card printer, which it shows by setting Start.flag_PK_gedruckt to True. This covers the non-disabled path. A case with byBehindert > 0 would be a useful addition later.